When a column is assigned to a Schema through its indexer, either replacing an existing column or adding one at a new position, the change is not reflected in the serialized column list. Saved schemas then lose or keep stale columns. Indexer assignments should be carried into the serialized list just as Add is.

Schema probably keeps its columns in two places: a keyed lookup used by Add and the indexer, and _lstColonnes, the list that gets serialized. Add seems to keep both in step. The indexer setter probably writes only to the lookup. So after schema[0] = new column, the list still holds the old "ANCIENNE" entry, and a column set at a new key such as 1 never appears in it. I need to check that setter. The fix belongs in the indexer setter, not in a rebuild of the list at serialization time. That keeps _lstColonnes correct at every moment for any code that reads it.

The setter has to handle two cases. When the key already exists, it replaces the matching entry in the list in place, so there is no duplicate and the order stays. When the key is new, it appends. The test should pin down both cases in one go. After adding "ANCIENNE" at 0, reassigning 0 and then setting 1, the list must read exactly "NOUVELLE", "AJOUTEE", in that order.